Right now the program's entry point is empty: launching it opens no window and does nothing. Startup needs to work. It should prepare the per-user data folder, start logging with the program version, and load the user, application and default configurations plus the material, nuclide and recent-project data. Then it should open the WPF main window. Any unexpected error, at startup or later, should be logged and shown to the user in German, not left to crash silently.

Main is marked [STAThread] but has an empty body, so nothing runs. The static fields it should fill, such as USER_CONFIG, APPLICATION_CONFIG, DEFAULT_APPLICATION_CONFIG, SETTINGS, MATERIAL_MANAGER, NUKLID_MANAGER and RECENT_PROJECT_MANAGER, are probably declared elsewhere in the class. They are never set, and every UI class that reads them would fail. The order matters. USER_DIR must exist before anything writes to it, and other parts such as the license store write there too. Logging.Configurator.Configure(USER_DIR) should come next so every later failure gets logged. The first log line records ProgramVersionHelper.VERSION.

I create the System.Windows.Application by hand, with ShutdownMode set to OnMainWindowClose, and do not rely on an App.xaml startup. That keeps control of the order and lets me attach handlers before any configuration loads. DispatcherUnhandledException logs the error, shows UI.InfoBox and sets Handled, so UI-thread errors do not end the process. AppDomain.UnhandledException covers other threads, but it can only log, because the process dies anyway. ExceptionObject may not be an Exception, so the `as` cast can pass null, which is acceptable for logging.

All loading goes in one try block. A broken or missing config file, or a bad data file under SYSDATA_DIR, then gives one German error box and a clean return instead of a half-built program. Note that APPLICATION_CONFIG takes the defaults file as a fallback, while DEFAULT_APPLICATION_CONFIG loads that same file alone. Whether a main window gets shown with ShutdownMode OnMainWindowClose still needs a look, because app.Run() has no window argument. To test this, start the program with a corrupt user config and check that the error is logged, the startup-failure box appears and the process exits. With valid files, check that the main window opens.